The integration tests in SynenixMetadataBulk.Tests are tagged with comments such as "// J1.1", "// J1.3 (rule: no batch without an allowed quota), J1.7" and "// J1.8: …". These codes point to an outside list of journeys that a reader of the tests cannot see. To anyone without that list they mean nothing, and they go stale as soon as the list changes. I want the tests to read on their own. Each test should be explained by its name, plus a plain sentence where the name is not enough, with no reference to any outside numbering.

Today most facts in this test class carry a comment naming a journey code, J1.1 through J1.8. Some are bare codes on their own line above [Fact], for example before StartUpRegistersTheQueuesAndRunsTheDeferredTasks, EvaluateCountsTheObjectsTheSearchFindsAndEstimatesTheJobs, ValueListsAreSentToTheMetadataService, DashboardsRenderTheSummaryAndTheInstance and ConfigurationIsSavedAndValidated. Others mix a code with a real explanation. "J1.3 (rule: no batch without an allowed quota), J1.7" sits before StartCreatesNoBatchWhileTheSubscriptionIsUnpaid, "J1.3: the admin client lists…" before CommandsAreListedWithTheCallsTheyCarry, and "J1.8: another node's status request…" before AnotherNodesStatusRequestIsRecorded. Inside the evaluate test there is also an inline "J1.6: the stopped instance's configuration is saved again".

These codes cause a problem because they tie the test file to a numbering scheme that lives somewhere else. The mapping is already muddled. J1.3 is attached to two different tests. J1.6 labels both ConfigurationIsSavedAndValidated and a step inside the evaluate test. J1.7 rides along on the quota test. A reader cannot tell what any of it refers to, and the test names are already descriptive sentences.

I can see two ways to handle this. One is to keep the codes and explain the scheme somewhere. The other is to drop them entirely. I am dropping them. The names already carry the meaning, and keeping the codes means keeping the mapping in step forever. Where a comment adds something the name does not, I keep that text and strip the codes and labels around it, capitalising the first word.

That gives four kept comments. "No batch without an allowed quota." stays on the unpaid-subscription test. "The admin client lists an instance's commands…" stays on the commands test. "Another node's status request is recorded (by the handler alone)." stays on the status test. "The stopped instance's configuration is saved again (its authorization check runs)." stays in the evaluate test. Bare code lines are removed outright, with nothing in their place.

No test logic changes: the assertions, waits and admin calls stay as they are. The journey codes probably appear in other files as well, such as the product code, docs or other test classes. They need a look so the numbering goes away consistently rather than surviving in only some places. Since only comments change, the existing tests should pass exactly as before, and no new test is needed.